Several UI test classes each carry their own private copy of the same helpers: one that finds a child control by name and casts it, and one that waits for the next dialog of a given type to appear, acts on it, and closes it. AppOptionsTests, CardTests and AppJobTests repeat these nearly word for word. Any fix to the dialog-waiting logic then has to be made in every copy. The tests should share a single version of these helpers, keeping the same behaviour, so the test code is shorter and easier to maintain.

In AppOptionsTests, Find(Of T) calls parent.Controls.Find(name, True), takes the first hit and casts it to T. WhenShown(Of T) starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms for a visible form of type T. When it finds one it stops and disposes the timer, runs the action, and in a Finally closes the dialog if it is still visible and not disposed. The tick runs inside the modal dialog's message loop, so a test can set this up, then perform a menu click and have the dialog handled. The same bodies sit in CardTests and AppJobTests.

AppTests already provides StartMainWindow, which all these test classes call. That makes it the natural shared home, so I rely on AppTests.Find and AppTests.WhenShown. It is probably simplest to move the CardTests copy there, since it has a comment explaining the modal-loop timer. The members have to be at least Friend Shared so the other test classes can reach them. I still need to check that AppTests declares them with the same signatures, so these call sites compile without a cast. The other option, a base class for the tests, would force an inheritance chain onto test classes that share nothing else, so a static helper is the lighter choice.

In this file I remove both private helpers and qualify every call. These are the language dialog flow that sets cmbCulture to French, and the second opening that reads the selected item and the colUser header of grdLanguage. Field stays local. The behaviour should be identical, including the close-in-Finally guarantee that keeps a failing action from leaving the test waiting. The existing language test itself serves as the check: it must still store "fr-FR" in the settings and read French back on reopening.